Gauss–Krüger results go wrong in two places. When the zone is worked out from the longitude, the central meridian comes out 3 degrees off, so forward projections land in the wrong place. The grid-to-geodetic inverse also drifts away from the meridian. On the EPSG Guidance Note 7-2 example, 2.5 degrees off the central meridian, the Guass_Userdefine round trip fails, so its inverse check is skipped today. Both results should agree with the published worked examples so that the Gauss projection can be trusted in both directions.

The zone branch under flag5 sets par.Add to the integer part of (Lo in degrees + 3) / 6. It then sets par.Lo to par.Add × 6 degrees, converted to radians. For 6-degree zones, the central meridian of zone n is 6n − 3. For example, 117° gives zone 20, whose meridian is 117°, but the current code yields 120°. Every point whose zone is derived this way is projected about a meridian 3 degrees east of the right one. I am changing only the meridian so it becomes (par.Add × 6 − 3) degrees. I keep the zone-number expression as it is. Whether it picks the right zone near the zone edges still needs its own look.

In the inverse, num10 is the footpoint latitude, num11 is its tangent t, and num12 is η². The fourth-order term of the latitude series should contain −9η²t². The code instead uses −9η⁴, written as Math.Pow(num12, 2.0). Near the meridian, y/N is small and the error hides. At a few degrees out, the y⁴ term is large enough that the latitude misses by more than the test tolerance. I am replacing it with 9·num12·t² and leaving the rest of the series alone, including the longitude series num15 and the sixth-order term. This way the fix stays confined to the factor that is demonstrably wrong.

Other files in the same effort touch the Helmert height term, the Mercator latitude search range, and the oblique Mercator Kc scaling. None of those depend on these two lines. Tests should pin down the following. First, the Guass_Userdefine case from EPSG GN 7-2 (Airy, 49 N, −2, k0 0.9996012717) should round-trip through the inverse and no longer be exempted. Second, a longitude such as exactly 117°, on the zone-derivation path, should yield a central meridian of 117° rather than 120°.